The underfuelled-flight test builds its aircraft file without any cabin layout or passenger capacity. That means it never shows whether a warned-but-uploaded flight also triggers a passenger offload notice. The test should give the aircraft a realistic cabin, so that a flight that is only warned about low fuel proves no passengers are reported as offloaded.

The test writes a synthetic aircraft file byte by byte. It puts the registration at offset 3074, the ICAO type B738 at 1009, the single-engine report flag at 453, and a max zero fuel mass of 130000 at 2008. It then checks that an underfuelled flight produces a RouteCheckWarning mail, with no "Skip flight" or SingleEngineOpsError mail. Nothing sets up a cabin, so the passenger-capacity path is probably zero or undefined. Any offload logic either never runs or runs on degenerate data. A regression that starts offloading passengers on warned flights would pass unnoticed.

I'll write an ASCII "CABIN" label at offset 3099 and a short value of 150 at 3107, giving a 150-seat cabin. These offsets sit after the registration and must match what the aircraft parser expects. I still need to confirm them against the reader and check that they don't overlap other fields. In the mail assertion I'll add "OFFLOADED" to the existing DoesNotContain predicate, next to the skip and single-engine checks, rather than writing a separate assertion. That keeps the statement "warned, not otherwise penalised" in one place. The test then pins down that, with a real cabin, the underfuel warning still goes out and no offload mail is sent.